The tutorial quest test stops once the headline reads "ゴールを目指そう". Everything after that point in the first quest has no coverage. That includes the guide's hint about items lying near the branch, tapping each of the three items so the player walks over and picks it up, reaching the goal gate, reporting the items to the server, and the switch to the base camp scene.

The following Yashinomi step (stamina runs out, eat the coconut, return to the start) has no test either. Both flows should be exercised end to end so that regressions in tap handling, movement and the tutorial report get caught.

The current test drives the tutorial through scripted waits, using `Until`, `Spoke` and `TapThrough`, and its last check is the headline label. Nothing moves the player after that, nothing touches an item and nothing reaches the gate. The second half of quest 1 could break silently: the guide's "何か落ちている" line, the pickup flow, or the item report sent to the server.

To get the guide talking I need the player near the items. I gather the `QuestFixedItem`s, expect exactly three, and order them so that item 1030299 comes first. Then I teleport with `MoveToImmediate` to a point 3 units along z from that item. The number of lines `TapThrough` consumes should equal `Selifs.Quest1.preitempickup.Length`, which pins the dialogue to its data. I also wait until every item reports `isPickupReady`.

For the pickups I don't want to call into item code directly, because the point is that a tap on the item makes the player walk over and pick it up. So I'll add a small `Tap` helper. It projects the collider's bounds centre to screen space with `Camera.main`, presses and releases the mouse through `Input.SetMouse`, and runs the loop between the two. For each item the test checks that the rucksack then holds exactly one of that id. It also waits for the navigator to reach `WaitClick` before tapping through the comment.

Walking to a point offset only along z exposes the movement code. Its guard for the undefined angle checks `cross == 0 && dot == 0`, but the division is by `theta`. The guard should test `theta == 0` directly so the player snaps to the destination instead of dividing by zero.

For the goal, I send `OnTriggerEnter` to `Gateways[3]` of the current tile's quest map rather than walking the whole route, since walking would add nothing beyond what the pickups already cover. I accept either a "ゴール" line or `WaitClick` to stay robust against timing. Then I assert the following:
- the state advances to `BaseCampKoya1`
- the last `Tutorial/index` request carries scene "3" and `item_id_1` to `item_id_3` as 1030299, 1030327 and 2010306, in that order
- the loaded level becomes "Base"

The harness currently pre-caches only the `tutorial_1010_0` tile. The later steps probably load `tutorial_1000_0`, so that tile needs caching as well.

For Yashinomi I'll begin with a test that enters the step, waits for "探索中に" and taps through. Before writing assertions I'll print the player's stamina, the user model's stamina and the navigator's state and text. That tells me how the step actually starts before I decide what to check.